NativeDevice has no way to be created with a chosen buffer capacity and sample rate, and no teardown for its native session. Writing a value and flushing should drive the sample ring buffer and its counters, so readers see consistent front, back, count and total values.

Today the class holds a session pointer, but nothing here creates it. SetValue and Flush hand it to NativeMethods.SessionSetValue and SessionFlush. I want a public constructor taking capacity and samplesPerSecond. It allocates a NativeSession with Marshal.AllocHGlobal, zero-initialises it, then sets Buffer, Capacity and Rate. The session keeps the buffer address as a 32-bit int, so the buffer has to come from NativeMethods.AllocateLow rather than AllocHGlobal. AllocateLow throws OutOfMemoryException when it cannot place the block below 4 GiB. Sample slots are 32 bits, so the buffer is capacity * 4 bytes.

A matching Destroy frees the buffer with FreeLow using that same size, frees the session, and nulls the pointer. The null check makes a second call a no-op. I still need to confirm that Dispose calls Destroy. SetValue now goes through Module1.PushSamples and Flush through Module1.ResetCounters, which own the ring-buffer logic that Module1.cs describes. Tests should check the following. After pushes, ReadPrimaryValue and the other readers reflect Front, Back, Count and Total. Flush resets those counters. Disposing twice does not crash.